Tapping a fire button on the PvP enemies list hangs the game for good when none of the PvP scenes has been downloaded yet. The tap should fail quickly and leave the player on the PvP screen. Once the scene files are present, the same tap should start the fight as normal.

Today the fire handler picks a random entry from sScenes. If SceneExist rejects it, the handler keeps drawing again in a while loop with no exit other than finding a scene that exists. The comment above the loop already admits it never ends when no scene exists. With none downloaded, the click never returns and the UI thread is stuck.

I keep the random retry loop because it is fine once at least one scene exists. Before it I add a guard: if sScenes.Any(SceneExist) is false, I throw an InvalidOperationException. The click then fails, no fight starts, and the PvP state stays in place. Any needs System.Linq, which I still need to check is imported in this file. I also update the comment.

A test should run the tap on a separate task with a timeout so a regression fails instead of hanging. It should check that the state stays STATE_PVP while no files are present, and that it becomes STATE_READY once the files are written. The adapter caches missionGroups across the process, so the test has to reset that cache before and after.